The navigation code that highlights the active shortcut menu entry and decides whether to switch windows compares the current window against bare numbers (6 for handover, 9 for reports). Nobody can tell what these numbers mean, and they silently break if the window numbering changes. These checks should use the project's existing named window identifiers instead, so the intent is obvious and stays in sync. Highlighting and switching must behave exactly as they do today.

Right now `ShortcutMenu.CurrentShortcutMenuWindow` is checked against the literals 6 and 9 in two places each. One place picks which nav item gets the 09bb05 highlight. The other is the click handler, where a tag of "6" or "9" fires `ChangeMenu` only when the current window differs. The numbers duplicate values that already have names elsewhere. Handover matches `ShortcutMenu.BusinessShortcutMenuWindow.HandoverWindow`, which probably already compares directly as an int. Reports matches the `ShortcutMenu.WindowName.ReportsWin` enum member, which needs an `(int)` cast. I'm reusing these existing names rather than adding new constants in this file, so there is one source of truth. No other file needs to change.

The key risk is a silent behaviour change. I still need to check that `HandoverWindow` really evaluates to 6 and `ReportsWin` to 9, and that `HandoverWindow`'s type compares with `CurrentShortcutMenuWindow` without a cast. I'm leaving the nav `Tag` strings "6" and "9" as they are, because they come from the XAML tags and are a separate concern. A test should pin down that the handover and reports nav items are highlighted when their window is current. It should also check that clicking them while already on that window does not raise `ChangeMenu`, and clicking from another window does.